Printing the screen from the main window's toolbar does not put the captured window on the page. Printing should produce one landscape page showing the picture of the window, scaled to fit the paper without distortion, so the printout is useful.

ScreenCopy_PrintScreen captures the window into memoryImage. However, I find no PrintPage handler for PrintDocument1 in this form, so nothing draws that image onto the page. The printout probably comes out blank. The fix is a handler that draws memoryImage at the page origin and ends the job after that single page. The paper size is already tracked in LocPaperWidth and LocPaperHeight, in hundredths of an inch, which is the default unit of the print Graphics. The page is landscape, so the paper's height is the usable width. That means I compare the image width against LocPaperHeight and the image height against LocPaperWidth. I take the smaller ratio so the aspect ratio holds and neither side is clipped. A large capture is scaled down, and a small one is scaled up to fill the page. Setting HasMorePages to False keeps it to one page.

A test should print through a PreviewPrintController and accept the Print dialog. It should then assert that there is exactly one page, and that a good share of the sampled pixels (at least a third) match the form's BackColor, since Mono renders the form background into the capture. A blank page would fail this check.